When a provider search fails with an unexpected error, the user sees an "Error" alert and then also a "No Results" alert, which is misleading. A search can also fail outright when a fetched provider has no category. Separately, the address suggestion list can fill with results for text the user has already typed past. The search and the suggestions should reflect only real results for the current input.

The catch block in the provider fetch shows an "Error" alert and then returns an empty list. The caller cannot tell that apart from a real empty result, so it goes into its else branch and also shows "No Results". I plan to return null from the catch instead. The caller then iterates only when providerList?.Count > 0, and shows "No Results" only when the list is non-null but empty. A flag or result wrapper would also work, but null is the smallest change and keeps the existing signature. I will add a comment at the return so the null is not later "fixed" back to an empty list. Any other callers of this method probably need a look for null handling. The check provider.Category.ToLower() throws when Category is null, and that exception lands in the same catch. I will use ?. there so such providers are simply skipped for the ratings.

For address suggestions, the text can change while GetAddressSuggestions is awaited. A slow reply can then overwrite newer suggestions. After the await I will compare newText against SearchText and drop the reply if they differ, because a later request fills the list. Tests should cover three things: an error shows only one alert, a null category does not abort the search, and a stale suggestion reply is discarded.